The display-name getter in CustomProperty holds the resolved name in a local called `a`, and the color getter builds a throwaway local before returning it. This makes the code harder to read. I want it tidied with no change in behavior: same names, same " #index" suffix, same colors.

Today the getter picks a base name into a local `a`. It takes it from m_commandMemberBase.GetDisplayName() when that member is set, and from m_displayName otherwise. When index is above zero it appends " #" and the index. The single-letter name hides what the value is, so I'm renaming it to `name`. The branches, the `index > 0` check and the suffix format stay exactly as they are. In the color branch, the parsed channels feed Color.FromArgb into a temporary `color` that is returned at once. Returning the call directly is equivalent. The alpha still comes back as 0 when parsing fails, because TryParse overwrites the `aa` initializer with 0 on failure, and I'm not touching either.

This is purely a readability cleanup, not a rewrite of the index logic, so I'm leaving the GetIndexOf + 1 calculation alone. The matching cleanup in CustomClassConverter.ConvertTo inlines its cast the same way. A test should pin that display names come out unchanged both with and without an index, and for both name sources. It should also check that a color with an unparseable alpha still comes back with alpha 0.